When the first HTTP client is refused, the parent profile page fails to load a staff member's details. On the retry pass it builds fresh clients instead of keeping the ones the error handling already prepared, so staff users see errors rather than their profile. The retry should reuse those clients and load the staff member without showing an error toast.

ParentProfile loads data per role. Each of its three branches (parent plus staff, parent only, staff only) fetches HTTP clients from HttpClientHelper and builds ParentClient or EmployeeInfoClient before making its request. When a request fails, a catch block probably builds replacement clients and runs the load again with a retried flag. That flag isn't checked before client creation, so the retry pass rebuilds the clients from the helper. It gets the same clients that were just refused and overwrites the ones the catch block set up, and the retry fails the same way. I'll guard client creation in all three branches with !retried so the second pass keeps the clients it was given. The alternative is letting the catch block skip the retry and do the load itself, but that would duplicate the branch logic.

The test signs in as a staff user ("teacher"), stores the token, and makes the helper's clients refuse. It then renders ParentProfile and waits until StaffDetail.StaffId equals the ScomsStaffId from the login. It also asserts that no error toast appeared, which pins down that the staff-only path succeeds through the retry client.